A private constant in the HIL plugin's translator setup is misspelled as "RescourceName". The typo makes the code harder to read and search. It should be spelled correctly, and the value written to the translator's resource file entry ("TypeATopology") must not change.

The class keeps a private constant named RescourceName that holds "TypeATopology". The method that fills the translator resource files writes it under the key MetaInformation\Translator\ResourceFiles\ResourceFile. The name is a plain misspelling of "Resource", and it sits right next to ResourceFiles, which is spelled correctly. That mismatch makes the constant easy to miss in a search and looks careless. I am renaming it to ResourceName and updating its one use in the AddOrUpdateValue call. The string value stays as it is, so the stored properties are the same.

The constant is private, so its uses should all be in this class. I still need to check the rest of the file for any other reference to the old name before renaming. Other files that change alongside this one probably carry similar spelling fixes, but I shouldn't assume they depend on this rename. No behaviour changes, so a test only needs to confirm the ResourceFile property still reads "TypeATopology".